The `CloseAll` method on the documents interface exposes its optional parameter under an unclear name, `__MIDL__IDocuments0000`. It shows up in IntelliSense and breaks named-argument calls. It should have a readable name that says it is the save option, so callers can see what they are passing.

Right now `CloseAll` (DispId 4) takes one optional `eSaveOption` argument named `__MIDL__IDocuments0000`. A summary comment above it explains the name. It says that because callers pass the argument by position, renaming it changes nothing at run time. That holds for COM dispatch, which goes by DispId and position. It does not hold at compile time for C# callers who use named arguments. It also leaves the interface hard to read. I'm renaming the parameter to `SaveOption` and dropping the comment, since it only explained the odd name. All the attributes stay as they are: `In`, `Optional`, the `ComAliasName` of `Torlavo.eSaveOption`, and `DispId(4)`. The `taldafen` event providers are getting the same kind of cleanup, with `pUnken` becoming `pUnk`.

I still need to search the project for any call that names `__MIDL__IDocuments0000` and update it to `SaveOption`. A compile check of those call sites is enough. Behaviour through COM should not change.